When a player clicks "EDIT MAPPING" on a gamepad that already has a custom mapping, the new remap session starts on top of the old data. Starting an edit should discard the pad's existing custom mapping and begin from a clean, empty one. That way stale bindings don't linger or conflict.

In GinputRemapper, clicking the pad's resetButton while it is hovered sets remapState to "buttonListen" and moves on to the first entry in customButtonNames. There are two branches that do this, probably for different pad states. Neither branch touches the mapper first, so any custom map already stored for padDisplays[currentPad].padname stays in place. currentMappingIndex is also not set at that point, so the listening step probably writes captured buttons into an old map or into whatever index was left from before.

In both branches I'll call GinputMapper.RemoveCustomMap with the pad name, then assign currentMappingIndex from GinputMapper.NewEmptyMap. This is the smallest fix and keeps the existing state flow. I could instead clear individual bindings inside the listen loop, but that would spread the reset logic around. NewEmptyMap probably doesn't exist yet, so it has to be added in the mapper. I still need to check that RemoveCustomMap is harmless when no custom map exists, and that the returned index stays valid after removal. A test should pin down two things: editing twice leaves exactly one map for that pad, and that map holds no bindings from before.